The reporting-information updater file still imports LANBEREL.Infrastructure.Factories and LANBEREL.Utility.Extensions.UnitOfWork, but nothing in it seems to use them. These leftovers clutter the file and suggest dependencies it no longer has. The file should import only the namespaces it needs.

This updater, in the LANBEREL.Fsgs.Module.ReportingInformationUpdaters namespace, opens with a long list of using directives. Two of them, LANBEREL.Infrastructure.Factories and LANBEREL.Utility.Extensions.UnitOfWork, look unused. That is probably because unit-of-work handling now goes through the LANBEREL.UnitOfWork namespace and the IFsgsUoWService-style services, as the new view models in this same change do. Stale imports hide the file's real dependencies and make later refactors of those namespaces look riskier than they are.

I am only dropping the two directives and leaving behaviour untouched. Before I do, I still need to check that no extension method from LANBEREL.Utility.Extensions.UnitOfWork is used in the file body, because a removed extension import fails quietly until compile time. Factory types from LANBEREL.Infrastructure.Factories need the same check. A successful build is the real check here, with the existing updater tests still passing. No new test is needed.